When an Epson print job fails with an exception, the error status event carries no job index, so listeners can't tell which job in the batch failed. Exception-based error reports should name the failing job the way other status reports can.

In the Epson output class, the general catch block calls the exception overload OnStatusEvent(msg, ex) without passing jobIndex. That overload already takes an optional int? jobItem, but it only fills Message, Status = Error and ExceptionError on the PrintingSuccess it raises. Its own doc comment says it does not set JobItem. So anything listening to PrintStatusEvent gets an anonymous error. The fix is to set JobItem = jobItem in that overload and pass jobIndex from the catch. I'd rather use the parameter that already exists than add a new overload. The default stays null, so callers that really have no job still report null.

The PdfPress, WinPrinter and HotFolder outputs have the same gap and get the same treatment, including the PdfPress doc comment. The Epson doc comment needs rewording too. A test should force an exception during an Epson job and check that the raised event has Status Error, the exception attached, and JobItem equal to that job's index.